When a method folder is selected, its qualitative library settings are not found on systems where the path separator is not a backslash. The app then says the method has no Qual settings even though the DaMethod/Qual/qualitative.xml file is present. Detection should work on every platform.

Right now the code builds the path to the qualitative settings by combining fbdMethod.SelectedPath with the single literal "DaMethod\\Qual\\qualitative.xml". On Windows that works. Where the separator is a forward slash, the backslashes become part of one file name, so File.Exists returns false. The user then gets "Method does not contains Qual settings" for a valid method. The fix is to pass "DaMethod", "Qual" and "qualitative.xml" to Path.Combine as separate segments, so the runtime puts in the right separator. I prefer that to swapping in forward slashes or using Path.DirectorySeparatorChar in the string, since it is the most direct way to build a path that is correct on every platform. I'll also change the comment to use forward slashes so it doesn't suggest Windows-only paths.

Other hard-coded backslash paths in this file, or in the method-handling code around it, probably need the same check. The UI test around the add-samples dialog is being extended to assert where the RI calibration file gets copied. A similar test for this path would open a method folder that has DaMethod/Qual/qualitative.xml and check that the "no Qual settings" message does not appear, ideally run on a non-Windows system.